The MainForm code no longer compiles against the older .NET Framework / WinForms target we ship on. It calls runtime members that only exist on newer .NET. It declares its own drive-class enum that clashes with the one the rest of the form uses, and it passes named arguments that don't match the current method signatures. The window needs to build and behave the same on that target. Finding the executable's folder, the scan-handle checks, drive classification and the refresh/breadcrumb calls must all keep working, so portable mode, the uninstaller lookup, new-window and relaunch all still work.

This part of MainForm finds its own executable through Environment.ProcessPath in several places: the licence-notices lookup, the new-window launch, the installed-uninstaller search, the relaunch, the portable-source marker check and the folder handed to the setup for cleanup. It compares scan handles against nint.Zero and creates the auto-paths timer with a bare Timer. Environment.ProcessPath is not part of the older framework. nint.Zero probably fails under the language version that target uses. The bare Timer is probably ambiguous once the threading and forms namespaces are both imported. The other files in this port are making the same moves, including the one-off members that exist only on newer .NET: Random.Shared, Math.Clamp, TickCount64, SetHighDpiMode and UseDescriptionForTitle.

For the executable path I'll use Application.ExecutablePath throughout, because Program, ServiceInstaller and TrialManager are switching to the same call. That way every place that resolves "the folder I live in" agrees on it. I'm keeping the existing `?? ""` fallbacks and length checks as they are. They cost nothing, and they keep the early returns in OnMenuNewWindow and the portable check unchanged. For the handle comparisons I'll use IntPtr.Zero. The AdoptCompletedScan parameter can stay typed as nint, since that is only an alias for IntPtr. For the timer I'll write out System.Windows.Forms.Timer, because the Tick handler has to run on the UI thread.

The private DriveClass enum here has to go. Another part of the partial MainForm already compares against DriveClass.LocalNtfs and DriveClass.LocalOther, so a second nested enum with NtfsLocal and OtherLocal would either collide or split the type in two. I'll drop this one and rename the returns in the classifier so it yields LocalNtfs and LocalOther. The Network and Unavailable cases stay the same. That keeps the start-scan code, which treats anything other than LocalNtfs as a folder walk, consistent with what the classifier returns. I should still check where the shared enum is declared and that it contains all four members.

Several calls use named arguments that no longer match their targets. The other side of the form declares DoRefresh with a parameter named silent, so DoRefresh(journalOnly: true) won't bind. I'll pass true positionally. That assumes silent = true is the intent for the live-journal refresh, which fits because it is a background top-up. SwitchTitle's second parameter is probably named rescan, so that call becomes rescan: false. CancelServiceWait gets its false positionally. SetBreadcrumb is given scroll: false, which is probably not a parameter on the signature this target has. I'll drop the argument and rely on the method's default behaviour, and I need to confirm that this doesn't scroll the breadcrumb unexpectedly after a fresh load.

There are edge cases to watch. Application.ExecutablePath describes the WinForms entry assembly, so in the service-host and self-test paths it should still resolve to the same exe. Portable detection depends on the directory being non-empty, so that check must survive. The other files swap Math.Clamp for Min/Max nesting and TickCount64 for UtcNow milliseconds. Those keep the same bounds, but wall-clock time can jump, and that could briefly change the two-second idle window.

For verification, the key test is a build against the older target. After that I want the self-test switch to construct MainForm. Opening an NTFS drive and a non-NTFS drive should produce the NTFS scan path and the folder-walk path with its note. In a portable folder, the uninstaller and portable-source lookups should find files beside the exe, and a new window should start from the same executable.